The book-insert routine is hard to read and review. Its locals have cryptic or inconsistent names, such as a list called sds, a loop variable ii and a snake_case source_url. It also stores the hash in a temporary that is used only once, and it casts genres that are already the right type. This is a readability cleanup of that method and nothing more. What is stored for a book, the duplicate check, and which tags sequences, covers, source URLs and genres are linked under must all stay exactly as they are. Clearer names make later fixes to this code less error-prone.

The insert path first checks write rights and opens the insert transaction. It then asks GetBooksByHash whether the book's hash is already present. If it is, it ends the transaction with false and throws "Duplicate book.". The hash is first copied into a local called hash, which is used only in that one call. The local adds a name without adding meaning, so I pass book.Hash straight to GetBooksByHash. The order of operations stays the same: the transaction opens, the lookup runs inside it, and on a duplicate the transaction ends with false before the throw.

The sequence handling reuses a single list named sds across three sections: title info, source title info and publish info. The list is cleared before the second section, and inside the PublishInfo null check before the third. Each section fills it from AddSequence with its own tag, then links every entry through AddBookSequence with the matching book_* tag. The name sds hides the fact that the list holds whatever AddSequence just returned. That matters here, because the clearing between sections is what keeps each section's sequences under its own tag. I rename it to addedSequences. I keep the single list and its Clear calls rather than switching to three separate lists. Three lists would also be reasonable, but it would change the structure, and this task is meant to be a rename only. The comment above that block already explains the clearing, and it stays accurate.

The cover loops use ii for each cover image. I rename it to coverImage in both the title-info and source-title-info loops. The expression that builds coverId stays the same apart from the variable name: it checks whether the first character of HRef is "#" and strips it if so, so "#cover.jpg" is stored as "cover.jpg". I do not touch how that expression treats unusual hrefs. Any change there is a separate fix and should not ride along with a rename. The source URL loop variable source_url becomes sourceUrl to follow the camelCase used by the other locals.

In the genre loops, each genre is passed to AddBookGenre and then added to a List<GenreType> with an explicit (GenreType) cast. Since the lists are typed GenreType and the loop values go in unchanged, the elements of book.TitleInfo.Genres and book.SourceTitleInfo.Genres are probably already GenreType, which makes the cast a no-op. I drop it. The compiler will confirm this: if the element type were something else, the uncast Add would fail to build rather than change behaviour quietly. The local SourceGenres keeps its odd capitalisation for now. It is probably used further down the method, and renaming it would pull unrelated lines into this change.

Nothing outside the method should need to change. Every renamed identifier is a local, and no signature, tag string or call target changes. I should still check that the later part of the method does not refer to sds, ii or hash anywhere I have not updated. A stale reference would not compile, so a clean build rules that out.

Because the change is behaviour-preserving, the tests should pin down the observable results. Inserting a book with sequences in title info, source title info and publish info should link each set only under book_titleinfo_sequence, book_srctitleinfo_sequence and book_publishinfo_sequence respectively. A cover href of "#cover.jpg" should be stored as "cover.jpg". Inserting the same book twice should throw "Duplicate book." with the insert transaction ended with false. Genres from both title infos should be recorded under their own tags.